The static factory helpers that build filtering criteria (And, Contains, Like) each store the new object in a throwaway local and then return it. This adds noise without purpose. The factories should read as a direct return of the constructed criteria, with identical behaviour.

Right now And builds a BinaryCriteria with CriteriaType.And and Operands from expressions.ToList(), assigns it to a local named result, and returns that local. Contains and the private Like do the same with ContainsCriteria and LikeCriteria. The locals are never touched between assignment and return, so they only lengthen each method. I'll return the object initializer expression directly. I could also turn these into expression-bodied members, but keeping the block bodies stays closer to the surrounding style and keeps the change small.

Behaviour must not move. And with no operands still yields an empty Operands list, as its comment says. A null expressions array still throws from ToList, as it does now. Callers such as NameLike go through Like and are unaffected. Existing tests that check CriteriaType and the operand or value contents of each factory's result should pass unchanged. That is what a test should pin down, including the empty And case.